The Client class keeps private lists of host keys and fingerprints it is willing to accept, but callers have no public way to fill them. The only way to trust a server today is to handle the host-key event yourself. Callers should be able to tell a client in advance which server key to accept, either as the key itself or as its bubble-babble, MD5 or SHA-256 fingerprint. A connection to a server whose key does not match should then fail.

Client already declares m_acceptHostKeys_keys, m_acceptHostKeys_bb, m_acceptHostKeys_md5 and m_acceptHostKeys_sha256, alongside m_serverHostKey. The host-key handling probably compares the server's key against these lists, but nothing public ever adds to them. So the acceptance path exists and cannot be reached. I still need to confirm how the checking code treats a list that is null compared with one that is empty.

I'll add one public method per kind of input. The three fingerprint forms are all plain strings, so a single overload could not tell them apart; separate names also make the expected format obvious. Each method creates its list the first time it is called and then appends, so repeated calls add more accepted values rather than replacing earlier ones. The fingerprint strings must match exactly what PublicKey.GetBubbleBabble, GetMd5 and GetSha256 return, and the doc comments say so. That matters because a fingerprint copied from elsewhere may carry a prefix. The test strips "SHA256:" from the value for exactly this reason.

The test helper needs to accept a Client that is already configured, so Connect gets an overload that takes a ClientBase. The old handler-based helper wraps it. The new test pins down both outcomes. A wrong SHA-256 fingerprint must leave the connect at task-specific step 400, with a description starting "SSH key exchange failed". The correct fingerprint must connect, open an SFTP channel and list the single uploaded file.